The `IRecoveryManager` interface still requires several members that battle recovery no longer seems to need: whether the player went first, background ID, BGM ID, record time, and the pop-skill target card name. Trim the interface so it describes only what recovery consumers actually use, keeping implementers lighter.

`IRecoveryManager` is a partial interface. Besides the recovery members, it currently declares `DidPlayerGoFirst`, `BackGroundId`, `BgmId`, `RecordTime` and the `RecoveryPopSkillTargetCardName()` method. They look like leftovers: the battle's turn order and presentation settings probably come from elsewhere now. Keeping them on the contract forces every implementer and test double to carry them. I'm removing only those five. `RandomSeed`, `HasMulliganInfo`, `IdxChangeSeed`, `Recovery` and `UpdateRecovery` stay as they are. I'm not marking them obsolete, because the compiler will flag every remaining caller through the interface once they are removed.

Before I delete anything, I need to search the project for callers that reach these members through the interface, including any other partial declaration of `IRecoveryManager`. Each caller has to switch to its real source or lose the dead logic. Implementing classes can drop the members or keep them as plain public members if something calls them on the concrete type. The main check is that the project still compiles. A recovery-flow test should also confirm that `Recovery` and `UpdateRecovery` still restore a battle correctly.